Several boolean fields and parameters in the gameplay scripts have names that do not say what they mean. In the pause coroutine, the danger-crate game-over guard and the switch trigger, the name misleads or explains nothing. Readers then misjudge the logic. The names should describe their actual role, with no change in behaviour.

In GamePlayController, WaitForEsc takes a parameter called `flag`. After the delay it copies that value into isEscPressed and IsPausePanelOpened. It also ORs the value with IsConfirmationOpen and IsGameOver to set isPaused. When the value is false it hides PausePanel. So the value is simply whether the pause panel ends up open, and `paused` says that directly. The other scripts have the same problem. HitDangerCrate guards game over with a field named ExtraBallAchieved, and its own comment admits the name is wrong. SwitchController uses `doDamage` for what is really "this switch has already fired".

Renaming is cheaper than adding comments to explain the old names, and the comments can then shrink to plain statements. The fields and the parameter are private or local, so they probably have no external references. I still need to check the callers of WaitForEsc and any serialized data on these components. This is a pure rename, so a test would only need to confirm that pausing, resuming, game over and switches behave exactly as before.